The wind dialog and the other weather dialogs each record the chosen layout with their own enum: a lowercase local one here, and different ones (some not even integers) in the sibling dialogs. The saved layout value therefore means different things depending on which dialog wrote it, and it is hard to trust what gets restored. I want every weather dialog to store the same code for the same layout (daily/hourly graph, daily/hourly grid, safety index). The wind-only altitude profile should keep a value of its own. The wind dialog's three lists should also render their rows properly.

Today each layout handler in this dialog sets `_model.CurrentLayout` from an int cast of a local `layoutenum` member (for example `dailyforecastgrid` or `altitudeprofile`) and then calls `SetCurrentLayout` with the matching layout view. The sibling dialogs do the same job with `WeatherLayout`, `LayoutSelected` or `EnumLayouts`. Nothing ties these enums together, so the number stored for "hourly grid" probably differs from one dialog to the next. Any shared code that reads `CurrentLayout` back, such as the user-settings save, cannot rely on a common meaning.

I'll move all the common layouts to one enum on the shared base view model, `BaseWeatherDialogViewModel.LayoutType`, and cast to short. The short cast suggests `CurrentLayout` is probably a short in the shared model now, which is worth confirming so the casts compile cleanly everywhere. Altitude profile exists only for wind, so I won't add it to the shared enum. It goes in a wind-specific `WindDialogViewModel.WindDialogLayoutType`. One edge case needs a look: the AltitudeProfile value must not collide with any shared LayoutType value, or restoring the layout would pick the wrong view. Existing saved settings written with the old numbering may also map to different layouts after this change. I still need to check how restore handles a value it doesn't recognise. The behaviour where only the altitude-profile switch calls `SaveUserSettingsIfNecessary` right away, and the others wait for CloseDialog, stays as it is.

While I'm in the constructor, the three list views need explicit row templates. `listViewDailyForecastGrid` uses a `WindItemTemplate`'s `LoadDataTemplate`. `listViewHourlyForecastGrid` uses `CreateWindItemCell`. `listViewAltitudeProfile` uses `CreateAltitudeProfileCell`. These are assigned after the layout fields are stored and before the slider setup. Another dialog gets the same kind of template assignment, and the weather-status checks there move to the new `WeatherAvailability` values. Every other weather dialog has to switch over in the same pass, or the numbering stays mixed.

A test should tap each layout button and assert that `CurrentLayout` equals the expected shared value. It should do this across all the weather dialogs so the same layout yields the same number everywhere. It should also check that the altitude-profile value is distinct from every shared value, and that the three list views have non-null item templates after construction.